The Clone, Encode and Decode methods on the IDL struct classes build an object, store it in a throwaway local, and then return that local right after. This repeated boilerplate clutters many classes. Each method should return the new object directly, with identical behaviour.

In ServiceSettings, Clone builds a new ServiceSettings with an object initializer and assigns it to a local named clone. Encode fills a JsonObject into p_jsonObj, and Decode builds p_struct from the JSON fields. Each method then returns its local on the next line. The local does nothing. The same pattern appears across the struct classes under several names (result, _result, _json, value), so I want to fix it everywhere, not only in this file.

The rewrite is purely mechanical. Each initializer stays as it is and is returned directly. The casts stay the same, for example (JsonValue)service and (double)port, as do the key names, the field order and the Agent parameter. No behaviour should change. This includes the shallow copy of staticRoutes in IpRoutingSettings_3_0_0.Clone, which I leave alone because it is out of scope. A round-trip test that encodes and then decodes a ServiceSettings with set field values, plus a test that Clone copies every field, should behave the same before and after the rewrite.